Two spots in the DCS-100 control code use throwaway single-letter names, and they make the code harder to read. One is the disconnection handler, whose parameters are called x and y. The other is the profile-refresh routine, whose saved index is called i. Please give them descriptive names so the intent is clear when reading. Behaviour must stay exactly the same.

Right now the lambda attached to light.Disconnection after a successful connect takes (object x, DisconnectEventArgs y). It reads y.IncidentTime to build DisconnectionString. The usual .NET event convention is sender and e, so I'll switch to those, and the interpolated string then reads e.IncidentTime. I need to check that neither name clashes with a local already in scope around the connect code. A clash would fail to compile rather than change behaviour, so a build will catch it.

In the profile-refresh block, the byte i holds ActiveProfile. The code bumps ActiveProfile to a neighbour: 0 goes to 1, 6 goes to 0, anything else goes to i + 1. Then it restores the saved value, with DO_NOT_SEND set the whole time. Calling it profile says what it holds. It is a pure rename: the comparisons against 0 and 6, the (byte) cast, Thread.Sleep(5) and the DO_NOT_SEND toggling stay as they are. A tidy-up of the branching is out of scope. Nothing outside these blocks refers to the names. For testing, I'd check that a disconnect still sets IsConnected false and the status text, and that the refresh still ends on the original index.